The camera-follow code in CameraTarget's update method keeps its computed anchor point in a local named `p`. That name says nothing about what it holds, even though it is read and rewritten many times across the lane-easing branches for the north/south and east/west directions. The variable should get a descriptive name so the easing logic is easier to follow and review. The camera's behaviour must not change at all: same easing, same snapping, same trailing outside city driving.

Right now the method computes `target.TransformPoint(offset)` into `p`. When `carController.state` is `MovingCity`, it adjusts one axis. If `lerpToCenter` is set, that axis eases 20% per frame from `tempConstVal` toward `carController.roadConstantValue`, and the flag clears once the gap is under 0.1. Otherwise the axis is pinned to the lane value. It uses X for N and some other direction in the part of the condition I can see, and Z otherwise. The result goes to `transformRef.position`. Outside city driving, the anchor instead lerps toward `p` by 0.2 each frame. The single-letter name is the whole problem. With `p.SetX`, `p.x`, `p.SetZ` and `p.z` scattered through nested branches, a reader has to keep reminding themselves that `p` is a world-space position.

I'm renaming it to `position`, which matches the `transformRef.position` it ends up in. I could introduce helper methods or split the per-axis branches into one shared routine. The duplicated X/Z blocks do invite that. But that would change structure, and this task is only about readability of names. Folding the branches together risks subtly changing when `tempConstVal` and `lerpToCenter` update. So it is a pure rename of every occurrence, with the comments left as they are. The one thing to check is that `position` does not shadow a field or property in this MonoBehaviour. `transform.position` is reached through `transformRef`, not as a bare name, but I should confirm there is no field called `position` on the class.

The same kind of cleanup is happening alongside in a few other scripts with unclear locals. Nothing outside this method references the local, so nothing else has to change. A test doesn't add much for a rename. If one exists, it should show that the anchor position after a lane change, and after driving outside the city, is identical frame by frame before and after.